The paystubs-from-dates loader stores the deserialized payroll response in a variable named `y`, which says nothing about what it holds. Readers have to trace the code back to learn it is one page of results. The variable should have a descriptive name, with behavior left unchanged.

The method calls GetHCMJsonData for the paystubsfromdates endpoint. When the output is non-empty, it deserializes it into a dynamic named `y`. It then reads `y.TotalRecords` into lTotalRecords and loops over `y.Records` to build Paycheck entries. The existing comment already says TotalRecords counts records across all pages and is not the count on this page. So the object is one page of a paged response, and calling it `page` makes the comment and the code agree. It also makes it harder to confuse TotalRecords with the length of Records.

This is only a rename inside one local scope. The two member accesses are dynamic, but the compiler will still catch a missed reference to `y`, since `y` will no longer be declared. I need to check that no other use of `y` remains later in the method body or in the catch path. No public surface changes and nothing else needs updating. Existing tests of the paycheck loading should pass as they are. It would still help to have a test confirming that lTotalRecords still comes from TotalRecords and that every item in Records still produces a Paycheck.